Two traffic behaviours in the race scene have no tests. When two cars appear in the same lane at the spawn point, the spawner should keep only one. A car that appears outside any lane should be removed and not counted. A traffic car left facing backwards, for example after a crash, should stay where it is rather than steer back into its lane. We want regression tests so these rules cannot silently break.

The spawner tracks how many cars sit in each lane's trigger through cochesEnTriggerFila. I expect it already drops a duplicate in a lane and deactivates a car that lands between lanes, but nothing pins this down. To test it deterministically, I fetch the CochesSpawner with Busca and stop the "TraficoSpawner" coroutine so no random traffic interferes. I then place two cars with PonCoche at x 68 and CochesSpawner.spawnPosY and advance one frame with Host.Cuadro. The lane-2 counter should read 1, and exactly one of the two cars should still be active, which an XOR on activeSelf expresses without assuming which one survives. A third car at x 100, which is off any lane, should be inactive after the next frame, and the lane-2 counter should drop to 0. That last value is worth a careful look when I run it, since it depends on how the counter reacts to the surviving car.

For the backwards car, I clear traffic with SinTrafico, start the race with Empieza, and place one car. After a couple of frames I move the player aside, rotate the traffic car to 150° on z, and set it at x 100. Waiting four seconds gives any lane-return logic time to act. The test then asserts that the car's Rigidbody2D has a positive gravityScale, which probably marks it as out of play, that x stays exactly 100, and that the angle stays at 150 within 0.1. Only the test class changes. If either test fails, the gameplay code needs a fix, not the test.